Code that checks whether a price adjustment is a discount has to repeat the raw "SC" code, which is easy to mistype. A service evidence reference also cannot record the VAT reason behind the operation it documents. Both are needed for credit and debit note handling.

Right now PriceAdjustment.Type is a plain string that defaults to the literal "SC". Any caller that wants to know whether an adjustment is a discount has to compare against that same bare literal. The new allocation note logic will probably need that test in several places. I'd rather expose a named constant on PriceAdjustment that callers compare against, the same way ForeignIntegration gets a VariationKind.Discount for "18.3". I'm not turning Type into an enum, because it is serialized as a string and an enum would change the stored format. The property's default stays "SC" as it is now.

ServiceEvidenceReference holds a Number, a DocumentDate and an OperationDate, but it has no field for the VAT reason. I'll add a string VatReason that defaults to empty rather than null. That way, data saved before this field existed still reads back as empty, and code that reads the field needs no null checks.

Tests should pin down a few things. A fresh PriceAdjustment's Type should equal the new constant. A ServiceEvidenceReference should round-trip its VatReason through JSON. JSON that has no VatReason at all should give an empty string. Whoever builds notes or output from the reference still needs a look to decide where VatReason is used.